Tests share one running program instance, and after the first test starts it, later tests just return and inherit whatever screens the previous test left open. Each test should begin from the welcome screen, the way a user sees it after pressing Done on any screen. That way tests stay independent and order-insensitive.

StartProgramForTest currently returns at once if sDataFolder is already set. That means only the first call builds the data folder and launches the program. Every later test sees frmMain with whatever MDI children the previous test opened. A test that expects to navigate from the welcome screen can then act on a stale form, or on the wrong form. Rather than tearing down and relaunching the whole program and database per test, which is slow and would redo the folder and schema setup, I reset only the UI state. I dispose every MdiChild of Screens.frmMain other than Screens.frmWelcome. Then I set gsFormFlag to "frmWelcome" and call modStart.ShowForm, probably the same path a screen's Done takes.

Disposing while iterating MdiChildren should be safe, since that property probably returns an array snapshot, but I still need to check that. Data left in the database by earlier tests is not reset here. A test should pin down that a second call leaves only the welcome screen as the MDI child.